The COM late-binding helper is referred to as iNvOkAtIoN everywhere: in the data table import code, the HYSYS and VMGSim communication code, and the tests. That odd casing makes calls hard to read and search for, and it doesn't follow C# naming. We want it called Invocation at every call site, with no change in behaviour.

Right now the import window code reads a chosen data table through the helper. It calls GetAllVarDefinitions on the case data table, then reads Tag, Description, Units and accessMode from each variable. An accessMode of 1 makes the tag a master tag. Every one of these calls goes through a class whose name, iNvOkAtIoN, has a casing I can't explain. Its static Invoke, Get, Set and GetInstance methods are used across the editor, the communication layer and the tests. I'm making it a pure rename to Invocation. I'm not wrapping it in an alias or keeping a forwarding type, because two names for the same helper would only add confusion.

Since this is a rename, every reference has to change in the same step or the build breaks. That covers the simulator helper, the VMGSim engine code, the test that reads Feeds variables, and probably more files. The class declaration has to change too, and I still need to check its file. The arguments, the casts and the accessMode == 1 check stay exactly as they are. The existing test already pins the behaviour: Feeds yields "FI-1 Feed flow kg/h 3" and "TI-1 Feed temperature C 1". It should pass unchanged apart from the new name.